The helper that turns a current/total pair into a percentage is named "process" percent, but it reports download and unzip progress. The misleading name makes the code harder to read and search. It should be renamed to say progress, with no change in behaviour.

In this file, GetProcessPercent is a private static helper taking totalSize and curSize. It is called in two places: once in the download callback, with the file size and the bytes downloaded, and once in the unzip loop, with filePaths.Length and the incremented copy counter. Both callers report progress, so "Process" looks like a slip for "Progress". In this project the word process also means OS processes, for example where running programs get closed. That makes the wrong word more confusing here than it would be in most code.

The fix is a plain rename to GetProgressPercent at the definition and at both call sites. The body stays as it is, including the early branch for curSize >= totalSize. The method is private, so nothing outside this class should need updating, though a quick search for the old name is still worth doing. I am tidying the other misleading names in the same pass. No new test is needed. The existing behaviour, such as a finished download reading as complete, should simply stay the same.